The data-sync dispatcher no longer builds because the enum members it switches on for payment, order and RFQ sync have been renamed. Incoming sync requests must still reach the right service: payment flow to PayPal, orders to the order service, RFQs to the RFQ service.

Right now the switch on requestType matches DataSyncEnum.Payment, DataSyncEnum.Order and DataSyncEnum.RFQ. It sends them to _payPalService.PaymentSyncAsync, _orderService.OrderSyncAsync and _rfqService.RFQSyncAsync. The enum's member names are being reworked across the project, so these old names no longer resolve. I point the three cases at the members that carry the same meaning: 资金流水 for payment flow, 订单同步 for order sync and 询价同步 for RFQ sync. I keep the handler calls and the comments as they are. I don't want to add casts to raw integers, because the named members keep the intent readable.

The risk is that routing depends on the numeric values. The comment maps 1 to payment, 2 to order and 3 to RFQ, and the order sender hard-codes RequestType = 2. Senders elsewhere use other members, such as PaymentsSync and StoreDataAddOrder, so I still need to check the enum definition. Whatever those senders produce has to land on the same value as the case that handles it. A test should send request types 1, 2 and 3 and check that each one reaches its matching service.